When a calculation is aborted partway through, the network drive that the method mapped for the model folder stays mapped, because the early return skips the cleanup. Aborting should release a drive the method mapped itself, just as a normal finish does, so no drive mappings are left behind.

Right now the method checks `alreadyMapped` and calls `Helper.UnMapDrive(unmappedModelFolder)` only once, after the loops. Inside two loops it checks `this.Abort` and returns 0 at once, so that cleanup never runs. The comment above the unmap even records this, saying an abort return skips the unmap. Every abort therefore leaks a mapping the method created. Later runs probably find the drive already mapped, or the letter taken.

I'll put the same guarded unmap before each `return 0` and reword the comment so it says an abort also unmaps. A try/finally around the loops would also cover this, and would catch exceptions too. But this keeps the abort paths explicit and matches how cleanup is written here. The guard must stay, so a drive that was mapped before the method started is never removed. Tests should cover four cases: abort in each loop with the drive not already mapped, which should unmap; abort with it already mapped, which should leave it alone; and a normal finish, which should behave as before.